Roulette desk messages from the server arrive as XML EVENT elements: join, leave or standup, bets, confirm, spin, and sit'n'go results. There is nothing today that turns one of these elements into something the table can act on. Each event should become a deferred action that queues the right game event for its table. Unknown event types should be ignored safely. The sit'n'go state element should not produce its own event, because it belongs to the spin that travels with it in the same DESK.

RouletteNetUtils already has helpers around the spin event. There is a ParseSpinEvent path, documented as converting millisecond TIMEOUT to seconds floored at 0 and leaving the sit-and-go state null when no state event is given. Event argument types exist for join, leave, bets, confirmation and sit'n'go results. What is missing is a single entry point that takes a table ID and one EVENT element and dispatches on its TYPE. I'll add a static Parse that switches on the lower-cased TYPE attribute, read with an empty default so a missing attribute falls through. Most cases build the matching GameEventArgs from child PLAYER, BETS/BET or WINNERS/PLAYER elements. The method returns a closure that calls EventBuffer.Enqueue, which lets the caller decide when the event is queued instead of having parsing do it as a side effect.

The awkward case is sit'n'go. The server sends a sibling EVENT with TYPE="sitngo" (ROUND, ISOVER) next to the spin inside the DESK. Rather than emit it as its own event, the spin case looks up its parent's EVENT children for the sitngo sibling and passes it, or null, into ParseSpinEvent. A detached element with no parent also yields null. The "sitngo" type then falls into default and returns null, as do unknown types, so callers must tolerate null. "leave" and "standup" share the same PlayerLeaveEventArgs. The caller that walks DESK children probably still needs a look to wire this in.

Tests should cover: TYPE matched case-insensitively; unknown and "sitngo" types returning null; spin with and without a sitngo sibling, checking that the state is null when the sibling is absent; and leave and standup producing the same args type. Note that a join, leave or confirm element without a PLAYER child will probably throw rather than return null, and that behaviour is worth pinning too.